Importing a backup that contains cars I already have makes every one of those cars appear twice in the list. For example, I back up with "Golf", add "Polo", then import the backup, and I get Golf, Golf, Polo. An import should keep the cars from both sides but list each car name only once. Separately, loading the settings file leaves it open, so a later save can fail on Windows. Both problems break the backup and restore round trip.

In CopyDirectory, Cars.fi is merged rather than copied. It writes the full source text in front of the full destination text. Any car present on both sides is therefore duplicated, and restoring a backup of the current data duplicates the whole list. Separately, Load opens AppData.lss with a StreamReader that is never disposed. When a parse fails partway, for example on the empty file that Create makes, the code jumps to the catch, and the reader stays open holding the file.

For the merge, I keep the existing order of source cars first, then destination cars, but drop any source car whose name already exists at the destination. Each car occupies three lines with the name first, so I read both files by lines, group them in threes with Chunk(3), and compare on the first element. This needs System.Linq. Matching on name, not on the whole block, means the destination's version wins when the same car differs. If the destination has no Cars.fi, ReadAllLines throws, the error is only logged, and the plain copy still supplies the file, as before. The grouping assumes the file really holds whole three-line records; a truncated file would yield a short last chunk. For Load, a `using` declaration closes the reader on the exception path as well.

Tests should pin two things. First, after Load of the empty settings file, AppData.lss can be opened with FileShare.None. Second, with a backup holding Golf and a current list of Golf and Polo, running the merge step and then Load gives exactly Golf, Polo. The code builds paths with backslashes, so the test probably has to make those backslash-joined names resolve where the backslash is not a separator.